Users created through CreateUser are saved with no role, while CreatePortalUser gives its users the role that matches their user type. Users from both paths should end up with the right role, so access and anything that checks the role treat them the same.

Right now CreateUser fills in username, email, date_created and is_active on the new tbleportalusers row and saves it, but never sets role_id. The doc comment on CreatePortalUser says that assigning the role found from usertype is one of the two things it does beyond CreateUser. A userRoleId value is already in scope in CreateUser before the save, probably the same role lookup CreatePortalUser does. So the fix is to copy userRoleId.role_id onto the row before SaveChangesAsync. I don't want to send callers to CreatePortalUser, because it also resets session_active, and that isn't always wanted. Once CreateUser assigns the role, the CreatePortalUser comment is wrong, so I'll trim it to say that resetting session_active is the only extra step.

Edge case: if the lookup for userRoleId can come back null, say for an unknown usertype, reading role_id will now throw before the save. I still need to check how the surrounding error handling deals with that. A test should create a user through CreateUser with a known usertype and assert that the stored role_id matches that type's role, alongside the existing fields.